The test setup that adds extra profiles to the site's profile list builds two nearly identical profile entries by long, repeated string concatenation. The attributes shared by both are duplicated, so the code is hard to read and a change to one entry can easily miss the other. The setup should produce the same two profiles in a clearer form without the duplication, with no change in behaviour.

Today the fixture setup reads the copied ProfileList.xml and swaps the default service URL for ServiceUrl. It then replaces the closing List tag with two Item elements followed by the closing tag. The first is profile 2, "As Bob", on ServiceUrl with ImpersonationID bob. The second is profile 3, "Older server", on olderUrl with an empty ImpersonationID. Each element repeats the same Server, ServerPort, trust user and encrypted trust password text, and ProfileManager.EncryptPW("trustpw") is called twice. The result is one long concatenation where the shared parts are hard to spot.

I'll pull the element into a single format template with placeholders for the profile ID, name, service URL and impersonation ID. The encrypted password is concatenated into the template once, so only four values vary per entry. The replacement then becomes two string.Format calls plus the closing tag. One risk with string.Format is a brace in the concatenated EncryptPW output, which would break parsing at runtime. I should check what that encoding can produce before relying on it. The empty impersonation ID is passed as string.Empty so the attribute still comes out as an empty value. The written XML should match what is produced now, so the existing tests that pick profiles 2 and 3 remain the check that nothing changed.